The family-related methods on MainGame all name their parameter `@in`. That covers proposing marriage, adding and removing a child, setting the family flag, and the out parameter of the marriage-key builder. The name says nothing about what the value is, and because `in` is a C# keyword it needs the escape prefix. That makes these methods harder to read and to call with named arguments. I'd like each parameter to have a descriptive name that says what it holds. Behaviour must stay exactly the same: same trimming, same empty-input notifications, same calls into the game session.

Right now every family entry point in MainGame that takes a parameter calls it `@in`. ProposeMarriage, AddChild and RemoveChild each take a string and reassign it to its trimmed form. Each checks for zero length and shows a localized notification when it is empty, then forwards the value to gameSession. SetFamilyFlag takes a bool and passes it straight to gameSession.SetFamilyFlag. BuildMarriageKey fills an out string with the two serialized chat records joined by "||". The identifier carries no meaning, and it only compiles because of the verbatim prefix on a reserved word. Anyone reading these methods has to work out from the body what the value is.

The fix is purely a rename, and the roles are clear from context. The three string methods all receive a nickname: the notifications ask for the spouse's or child's nickname. So `name` fits all three, and using the same word keeps them consistent with each other. The bool toggles a flag on, so `enabled` reads naturally. The out parameter of BuildMarriageKey is the composite key the doc comment and method name already describe, so `key` is right. I considered more specific names like `spouseName` or `childName`. But the method names already say whose name it is, and a shorter shared name keeps the one-line bodies compact.

Each method body has to change with its parameter: the trim reassignment, the Length check, and the forwarded call. I'll keep the Trim-before-check order so whitespace-only input still counts as empty. I'll also keep the early return in ProposeMarriage when currentFamily is already set, which happens before the length check. The gameSession?.RefreshFamily calls stay where they are. Callers that pass arguments by position are unaffected. Any caller using named arguments such as `@in:` would break, so I still need to search the project for those.

Since no logic changes, a test should confirm that behaviour is identical. Whitespace-only input to ProposeMarriage, AddChild and RemoveChild should still produce the matching notification and never reach the session. Padded input should reach the session trimmed. ProposeMarriage while already married should still show the already-married message. SetFamilyFlag should pass its value through unchanged. BuildMarriageKey should still produce the two serialized records joined by "||".